The local variable names in the keyword-matching and item-selection code of this UI class are hard to read. The split pieces in the title-matching method are called `keys` and `titles`, with loop variables `k` and `t`. The time part cut from a search string is called `time`. The parsed selection count is `num`. The loop over entered keywords uses `value`. Reading this code means working out what each short name stands for. I want names that say what each value is, so the matching rules are easier to review. Behaviour must not change.

This is a naming cleanup, and every part of it has to leave behaviour exactly as it is. In the title-matching method there are two branches. The international branch splits the search key on a set of separators and requires every piece to occur somewhere in the title, ignoring case. The other branch splits the title on the same separators and returns true as soon as one piece ends with the key. The names in both branches hide that difference. `keys`/`k` are really the words of the key, and `titles`/`t` are pieces of a single title, not several titles. I'll rename them to `words`/`word` and `tokens`/`token`. The existing comment already talks about "tokens" and "the last token", so the code will then use the same word as the comment.

The end-of-token check relies on `LastIndexOf` together with `index == token.Length - key.Length`. I'll keep both exactly as they are and change only the identifier. The `index >= 0` guard matters here. Without it, a key one character longer than the token would give a right-hand side of -1, which equals the not-found result, but I won't touch that logic. The comparison kinds also stay unchanged: ordinal ignore-case in one branch and current-culture ignore-case in the other.

In `SearchKeyWord`, `time` holds the raw captured group text taken from the key before the regex replace. Later that text is matched again to split it into hour and other parts. `time` reads like a parsed time value, not the token string, so I'll call it `timeToken`. There are four uses: the declaration, the assignment inside the group-success check, the later null-or-empty check, and the `SearchTimeParamRegexObj.Match` call that it guards. All four have to change together, or the code won't compile. It doesn't collide with the regex group name "time", because that name is a string literal and stays as it is.

The two handlers that call `SelectItems` both parse an integer into `num`. One reads it from the menu item's `Tag`, the other from the text box on lost focus. The value is how many items to select, so `count` fits. Each `out var` is local to its own method, so there's no clash.

In the keyword loop, the loop variable `value` becomes `key`. I need to make sure this doesn't shadow anything. The enclosing method has `keys` and `keyWord`. I should still check that no parameter or earlier local there is named `key`, because C# rejects a loop variable that shadows a local or parameter. If there is one, I'll pick another name. The same check applies to `word` and `token` in the matching method, next to its `key` and `title` parameters, and to `count` in the two handlers.

No other file needs to change, since these are all locals. Tests should fix the current behaviour in place before and after the change. International mode should require every separator-split word to appear in the title. For the non-international case, the example in the comment should hold: "真皮 女包" matches key "女包" but not key "真", and a key that contains a separator never matches. A search with a time token such as "bag [time:08]" should still search for "bag" and filter by that hour. Parsing a number in either selection handler should still select that many items.